Two problems in the manager. The update check compares version strings as text, so a release like 1.10.0 is not seen as newer than 1.3.5 and users miss updates. After a device reboot, the serial worker can keep reading a port that has already been closed. Both need fixing.

The update check compares newManagerVersion with managerSwVersion using a plain string CompareTo. That is a culture-sensitive text comparison, so "1.10.0" sorts before "1.3.5" and the modal SoftwareUpdate dialog never appears for that release. I want to parse both values with System.Version and compare them part by part. Splitting on dots by hand would also work, but Version already handles two to four numeric parts. Version throws if a string is not numeric. I should probably check what the server and managerSwVersion actually hold, and decide whether a bad string should skip the check instead of failing. A test should pin down that 1.10.0 is newer than 1.3.5, that equal versions show no dialog, and that a lower version shows no dialog.

In the reboot path, bgWorkerSerial is started and the user gets a message box, then disconnectModem closes the link. The worker may still be waiting for the restart at that point, so it would go on reading a closed port. Before disconnecting, I want to call CancelSerialOperation on modemController, cast to SerialModemController. Still to check: the cast gives null if the controller is not serial, and the worker needs to actually honour the cancel before the close happens.